The speed-block input handlers for blocks 0, 1 and 2 parse the text box into a local called BYTE_RIL. The name reads like a constant, follows none of the type-prefix style used around it, and says nothing about speed blocks. Anyone reading or changing these handlers has to work out what it holds. This is part of a wider cleanup of confusing local names across the tool. I want these locals to have a clear name in the project's usual prefix style, with no change at all to how the handlers validate or store values.

CheckSpdBlk0InputValid, CheckSpdBlk1InputValid and CheckSpdBlk2InputValid all follow the same pattern. Each reads its text box and runs byte.Parse on the text into a byte local, BYTE_RIL. It then writes that value into the matching wSpdBlk0, wSpdBlk1 or wSpdBlk2 field of m_sMotorParamCfg.m_sOtherParamS5Cfg. The write happens when nothing was rejected or when m_byIsLoadDefault is not 1. After that it refreshes the speed display. The comment in the first handler says a failed parse leaves the value at 0, and that 0 is what gets written. The only problem is the name. All-caps with an underscore looks like a constant, and "RIL" has no clear meaning here. The locals next to it (iRejected, strTemp) and the fields it feeds use type prefixes.

I'll rename it to bySpdBlk in all three handlers. The "by" prefix marks a byte, as in byCloSpeed and byJiDu elsewhere. "SpdBlk" ties it to the text boxes and fields it connects. One name shared by the three handlers keeps them easy to compare. I'm not folding the three into one parameterised method, even though they are nearly identical. That would change structure in what should be a rename-only pass, and it would touch the separate Show*Speed calls.

The rename has to cover every use in each method: the declaration, the parse, the comparison and the final assignment. I also need to check the catch blocks, which I'm not editing, for any remaining reference to the old name. A missed one fails to compile, so it won't slip through unnoticed. The byte value still widens into the w-prefixed fields exactly as before. While in here I see that the `> 255` check can never be true for a byte, because byte.Parse already throws on values above 255. I'm keeping this pass to names only, so that check deserves its own look.

Nothing about behaviour should move, so a test only needs to confirm that things stay the same. A valid entry such as 0 or 255 is stored in the right wSpdBlk field. Non-numeric or out-of-range text with m_byIsLoadDefault equal to 1 leaves the stored value alone. The same input with m_byIsLoadDefault not equal to 1 stores 0. Each case should be run against all three blocks.